The dropdowns on the recording editor's Motion and Output inspector cards (motion blur quality and shutter, output quality, resolution, frame rate and aspect) rely on the choice-configuration helper's optional parameters and pick out the minimum width by name. That helper's parameter list is being reworked elsewhere, and these call sites need to stop depending on its defaults and parameter names. The dropdowns must keep exactly the same configuration as now, including the same export-card minimum width, so the cards lay out and size the same as before.

Today each of the six choice controls on the Motion and Output cards goes through ConfigureInspectorChoice with only the control and a named minControlWidth argument set to StudioExportCardMinWidthDip. That means two things are implicit: the two parameters that sit before the minimum width take whatever defaults the helper declares, and the call only compiles while a parameter called minControlWidth exists and everything before it stays optional. Once the helper's signature is reworked, probably making those leading values required, renaming them, or both, these calls stop matching or quietly change meaning.

I plan to write the calls positionally: the control, then 0 and 0 for the two leading values, then StudioExportCardMinWidthDip. This assumes the helper's first two optional parameters currently default to zero, so the dropdowns end up configured the same; I still need to confirm those defaults in the helper before relying on that. I'm choosing explicit positional values over keeping the named form because the named form is exactly what ties these sites to one parameter name and to defaults that may change, and spelling out the zeros states plainly that these cards use no extra value for either leading setting.

Nothing else in these methods needs to change. The cards are still built with InspectorRowLayout, the labels from AddInspectorCaption stay the same, each control is still added to the card, and the AddRow spacing stays as it is. The aspect dropdown still sets SelectedIndex from the RecordingOutputAspect value before it is configured, and the comment about keeping item order and enum order in step still holds. Other callers of ConfigureInspectorChoice elsewhere in the form probably need the same treatment, and the helper itself is changing in another file, so I'll search for every call that uses the named argument and check that the argument order matches the final parameter order.

For tests, the useful check is that each of these six dropdowns ends up with a minimum width of StudioExportCardMinWidthDip after DPI scaling, and that the two leading values are zero, so the export cards are laid out at the same widths as before. A build that passes after the helper's signature changes also confirms that no call still depends on the old parameter names.